The three grayscale-conversion routines (error diffusion, ordered dither, and the plain monochrome conversion) fill the 8-bit palette through a by-reference local. That form needs a newer C# language level than this code otherwise uses, so it can block building with an older toolchain. The code also has misleading names: the 3×3 dither matrix is called `Matrix4x4`, and the lock rectangle is named `wf`. Please make these routines build on the older language level and make the names match what they hold. The palette, the dithering results and every output pixel must stay exactly the same.

Each of the three image routines builds a grayscale palette in the same way. It takes `MonoImage.Palette` and loops over `monoPalette.Entries`. For each index it binds `ref Color c` to the array element and assigns `Color.FromArgb(i, i, i)` through it. Then it writes the palette back to `MonoImage.Palette`. After that it locks the whole bitmap with a `Rectangle` named `wf` as `Format8bppIndexed` and works on the buffer through `Scan0` and `Stride`. The ordered-dither method chooses between two kernels according to `type`. The first kernel is declared as `Matrix4x4`, yet it holds three rows of three values.

The ref local is the problem. Ref locals bound to array elements came with C# 7. Everything else in these methods looks like older-style C#, so the project probably builds, or needs to build, under a language version where `ref Color c = ref ...` is rejected. The ref form gains nothing here. `Color` is a small struct and the loop only assigns it once, so a plain indexed assignment `monoPalette.Entries[i] = Color.FromArgb(i, i, i)` writes to the same array slot. I will make that change in all three copies of the loop, because they are identical and leaving one behind would keep the build break.

I will not factor the palette setup into a shared helper, even though the code points that way with three copies. That is a bigger structural change than this task needs, and it would mix a refactor into a fix that is meant to change nothing in behaviour. Keeping each method in the same shape also keeps the review mechanical. For the same reason I will only rename the rectangle from `wf` to `rect` in each method and leave the `LockBits` call otherwise untouched. I will also rename `Matrix4x4` to `Matrix3x3` at its declaration and at its single use where `type == 0` selects it. The values and the `Matrix5x5` branch stay as they are.

In the error-diffusion inner loop there is a temporary `cc` that only holds `(int)(GrayData[mh, mw] + d * data[vcnt, hcnt])` before it is stored. I will write that expression straight into `GrayData[mh, mw]`. The cast is the same and the truncation is the same, so the diffused error is the same. The neighbour bounds stay as written: `mw >= 0`, `mw < ImageWidth`, `hcnt < Horizontal`, and the check that skips zero kernel weights. The comment about dropped out-of-range error still holds.

One thing needs care. `ColorPalette.Entries` gives back an array. Assigning by index writes into that same array, just as the ref local did. The palette is only applied when it is assigned back to `MonoImage.Palette`, and that step stays in place. So the two forms behave the same even if `Entries` returns a copy: both write to whatever array `monoPalette.Entries` returns. I will check that nothing else in the file still uses `wf` or `Matrix4x4` after the rename, since a name left over in another method would fail to compile.

A test should fix the observable results. After each conversion, palette entry `i` should be gray with red, green and blue all equal to `i` for every index. For a fixed input image, the error-diffusion output and the ordered-dither output for both `type` values should match byte for byte what the current code produces. The test should also confirm that the file builds at the older language level that the project targets.